The private property that holds the deserialized bubble manifest in the index builder is misspelled "Manifast". The misspelling shows up wherever the manifest is read, walked and written back out. That makes the code harder to search and read, and it invites more typos nearby. I'd like the property spelled correctly as a manifest. Behaviour must not change: the same bubble.json content is read, processed and written to the target folder.

The class keeps the parsed bubble.json in a private Dictionary<string, object> property called Manifast. Build reads the JSON with a ManifestValueConverter and assigns the result to that property. ProcessBubleDescribedFiles then hands it to ProcessDictionary. After processing, Build serializes it back to the bubble file in TargetFolder. The spelling clashes with the converter's name and with the comment that mentions ManifestValueConverter. That is the whole problem. It is cosmetic, but it is visible every time someone greps for "Manifest" and misses this property.

I'm renaming the property to Manifest and updating its four uses: the declaration, the deserialize assignment, the argument to ProcessDictionary, and the serialize call. The property is private, so no outside caller can depend on the old name. Because the dictionary itself is passed to Serialize, System.Text.Json never sees its name; only the dictionary's contents are serialized. So the output JSON is unchanged. Nothing uses reflection on the name as far as I can tell, though a quick search of the project for "Manifast" is worth doing to be sure. I'm leaving other odd spellings alone, such as ProcessBubleDescribedFiles, to keep this change narrow. Renaming those belongs in a separate change.

No new tests are really needed. If there is a test around Build, it should still show that the bubble.json written to the target matches the processed source, and that Count still counts the bubble file itself.